When cos simulation is on and relay 1's alarm is active, the measurement page and the relay 1 alarm indicator fight over the same measurement slot. The simulated cos should show correctly, and Chx_AL1 should still show relay 1 as active. Both values are needed at once.

Right now the acquisition side writes relay 1's alarm state into Mesures[28] as "0" or "128", using the 0x80 mask on the first reply byte. The display side checks Mesures[28] == "128" to light Chx_AL1 in red. But Mesures[28] also holds the simulated cos. So whichever writer runs last wins, and either the cos reading or the alarm state is wrong. Relays 2 to 4 at 29 to 31 and the memorised flags at 32 to 35 are not involved. The simplest fix is to move relay 1's state to a free index, 36. The cos stays where other code probably expects it.

That means the writer and this reader have to change together. The comment here also has to say that relays 1 to 4 map to 36 and 29 to 31. I still need to check that Mesures is large enough to hold index 36, and whether anything else reads index 28 expecting an alarm value. A test should turn cos simulation on and write a cos of 0.5 and a relay 1 alarm. After a poll, it should assert that Chx_AL1 reads "1" and the cos label reads "0.5". It should then clean up the registers.